The loyalty lobby test waits for the automatic reload and second guest login with a hand-written Stopwatch-and-sleep loop. Other lobby tests copy the same loop. Tests that must wait on wall-clock timers should share one helper for this wait instead of each repeating the loop, so the tests stay short and consistent.

Right now the loyalty test ticks PlayerLoop at 1/60 s and sleeps 5 ms on each pass. It keeps going until HSGuestLoginServerRequest has been called twice and InLoyaltyLobby() is true, or until 20 seconds of real time have passed. The test base class already has TickUntil, but that doesn't let real time pass, and the reload timer here runs on wall-clock time. That's probably why the loop exists. The LobbyJobs tests have two copies of the same loop, and one of them also reads the elapsed seconds to assert the reload took longer than 2 seconds.

I'll add TickInRealTimeUntil to the client test base class. It takes a condition and a timeout, ticks and sleeps the same way as the current loop, and returns the elapsed seconds so the timing assertion keeps working. The loyalty call passes the same predicate and 20. After that, System.Diagnostics and System.Threading are no longer used in this file. The assertions after the wait stay as they are: the old lobby object is gone, the test is back in the loyalty lobby, and then it taps the track icon. So a timeout still shows up there as a test failure.